A drop-down opened from the designer's property editing stays open on Escape and on a mouse click outside it. It only closes when a value is picked. Escape or a click elsewhere should close it and leave the property unchanged, the way the property grid behaves. This matters in both the property-grid value cell and the cross tab cell smart tag. Tests in both places should prove it.

The editor service's DropDownControl shows a ToolStripDropDown and then pumps Application.DoEvents until the drop-down is no longer visible. Only CloseDropDown, called when the hosted control makes a pick, ends that loop. An Escape key or a press outside the drop-down therefore never closes it. I plan to make the editor service an IMessageFilter for the duration of the loop, added before it and removed in a finally block. The filter calls CloseDropDown on WM_KEYDOWN with Escape, and on left, right or middle button-down when the target control is null or lies outside the drop-down. It returns false so the message is still delivered. A filter sees clicks on any window in the thread, which handling focus or Deactivate on the hosted control would probably miss.

The test file in front of me has its own private Filter helper that pushes a message through Application.FilterMessage. The cross tab smart-tag test needs the same helper, so I am moving it to DesignerInput as an internal static, and this file calls it from there. The existing value-cell test already drives Escape, and a left click on the control, and asserts that ReportSource stays null. The new smart-tag test should check that after Escape, or a click on the designer panel, the cell's field is still "Category".